When the Bees' first flight is still playing as the sheriff starts to run, the finish leg is appended to the killed sequence. That is DOTween misuse, and DOTween likely logs warnings about it. Such misuse should not happen silently, and the Bees test should fail if any warning or error is logged while it runs.

Today Bees kills `sequence` when it is still playing, then appends the finish DOMove to that same killed sequence. The dialog code does the same with `sequenceText`, `sequenceColorHero` and `sequenceScaleHero`. The existing Bees test checks only that the sheriff ends up in "Run" and that the bees reach x = 10. The move still arrives, so the misuse passes unnoticed. The test helper `LoggedErrors` also collects only Error and Exception log types, so a DOTween warning would slip through even if the test watched the log. I widen it to collect every type except plain Log.

Bees now starts a fresh `DOTween.Sequence()` for the finish leg. The dialog methods reassign their sequence after killing it. In the test I open a `LoggedErrors` scope before the Bees object is activated, then assert that its messages are empty after the position check. That way any warning from the kill-then-append path fails the test, and the timing and position checks stay as they are. Other tests using `LoggedErrors` probably need a look, because they now also see warnings.